The notification window for a begun narrative event reuses the generic name `item` for two different things: the visible choice being selected or hidden, and the choice being unbound on hide. I want each spot to say what it holds, so the logic reads clearly. Behaviour must not change.

In the choice loop, each visible transform's EventChoiceItem is stored in a local called `item`. It is selected if its ObjectiveSet.Index matches currentChosenObjectiveSetIndex, and hidden otherwise. In OnEndHide, another `item` iterates ChoiceTable.GetChildren<EventChoiceItem>(true) and calls Unbind on each. The two names say nothing about the role, and the same word for two different sets of children invites confusion. So I'll use `shownChoiceItem` in the loop, since it only runs past the Visible check, and `boundChoiceItem` in OnEndHide, since those are the items being unbound.

This is purely a local rename. Nothing else in the file or project can refer to these locals. I just need to check that the new names don't shadow any field or other local in those methods. No test needs to change. Existing behaviour stays as is: select on a match, hide otherwise, unbind all children including inactive ones. Any existing checks should still pass.